In the wallpaper editing form, each time the user finishes typing text onto the image, or commits a rectangle edit, the application leaks a GDI bitmap handle and a Graphics object. After enough edits the process can run out of GDI resources and drawing starts to fail. These operations should be able to repeat indefinitely without GDI usage growing.

When text is committed, the form copies `bitmap` through `Image.FromHbitmap(bitmap.GetHbitmap())`, then draws the text onto the copy with a fresh `Graphics`. The rectangle path makes `_sourBitmap` the same way. `GetHbitmap` returns an unmanaged HBITMAP that the caller owns. `FromHbitmap` copies the pixels into a new managed Bitmap and does not take ownership, so every call strands one GDI handle. In the text path the `Graphics g` is also never disposed, which holds yet another GDI resource until finalization, if that ever runs. That is the cause of the growth.

The smallest fix that keeps the current flow is to hold the HBITMAP in a local, build the managed copy, and release the handle with gdi32's DeleteObject right away. I'll P/Invoke it privately as `deleteHBitmap`. The copy no longer needs the handle after `FromHbitmap` returns, so freeing it at that point is fine. I could replace the HBITMAP round-trip with `new Bitmap(bitmap)` or `Clone`, but that may change pixel format or color depth, and `convertImageColorBit` runs afterwards, so I'd rather not risk it. I'll add `g.Dispose()` after `DrawToGraphics`. The rectangle path already disposes `graph` once and reassigns it, and whether that second Graphics is disposed later still needs a look. The old `bitmap` replaced by `_bitmap` probably also deserves disposal, but other holders such as coolImage may reference it, so I'll leave that alone. A test should repeat text and rectangle commits many times and check that the GDI object count stays flat.